The menu code calls setState with a bare 1 in several places. Other files compare game state and game type against raw numbers too. Readers have to guess what each number means. I want these calls to name the menu state so the intent is clear and they stay in step with CMain's state handling.

CMenu has three callbacks that hide the preloader, enable the buttons and then call CMain.s_oMain.setState(1). The first is a finish callback, the second is the failure branch of _onFinishLoginAccess, and the third is the path that also clears s_bFirstTimePlay. The 1 means the menu state, because CMain.gotoMenu assigns the same value. Nothing in this file says that, though. If the numbering ever changes, these three calls would drift apart from the rest without anyone noticing.

The project is moving states and game types to named values in settings, with STATE_MENU, STATE_GAME, MODE_HUMAN and so on. So I use settings.STATE_MENU here rather than adding a local constant or an enum. That keeps one source of truth that CMain and CAndroidGUIController also switch on. The behaviour has to stay the same, so STATE_MENU has to equal 1. A quick check should pin down that the back button still opens the exit panel after login.